When new height data of a different size is loaded into an existing D3 viewer data object, the 3D view does not fit the new image. Coordinate mapping still uses the old width and height, so the surface does not span the model and picked points are wrong. The view should adapt to the new size, just as it does after a full reset.

In the renderer's model-change handler, the HeightData and Update cases call SetupRatio, CreateLookupTables, Setup and MakeSurfaceDib. The comment there admits the gap: only Reset reallocates m_xTable and m_yTable. So when the new data has a different ImageWidth or ImageHeight, CreateLookupTables fills arrays still sized for the old image. A smaller image leaves the X mapping stretched across the old width, so ModelToD3 and D3ToModel no longer cover the new extent. I'll allocate both tables at the current ModelData size right after SetupRatio and before CreateLookupTables. I won't route these cases through the full reset, because that probably does more than a data swap needs. I'll also update the comment.

The test loads half-width and half-height Gray16 data inside BeginUpdate/EndUpdate. It checks that the D3 corner (9, -9, 9) maps to (W/2 - 1, 0, 65535). It also checks that model x = 0 and x = W/2 - 1 land at opposite X positions, so the surface is centred across the whole model.